Record nodes in the drivers device time view break node identity: comparing or hashing one that was built without an event throws. Two nodes for the same recording should count as equal, and nodes for different recordings should stay distinct, with or without an event attached.

In `TimeNodeData`, `EqualsTo` already checks `ReferenceEquals(Data, nodeData.Data)` and `Name`. It then compares `Event.EventType`, and `GetHashCodeDict` hashes `Event.EventType` and `Event.Id`. A node probably gets built with a null event, for example `new TimeNodeData(null, record)`. When that node lands in a set that uses `ItemData.GetComparer()`, the hash call throws a null reference, and so does the equality check. Identity really hangs on the `PlayBackDeviceRecord` held in `Data`, so the event is the wrong thing to lean on.

I'll take the event type from `Data.NetRecordFileInfo.RecordEventType` in both methods. In the hash I'll also use `Data.GetHashCode()` in place of `Event.Id`. That keeps the hash in step with the reference check in `EqualsTo`. The type hash still keeps `TimeNodeData` apart from other node kinds.

The test should cover three cases. Two `TimeNodeData` built over the same record collapse to one entry in a comparer-backed `HashSet`. A second record with the same `RecordEventType` stays separate. Nothing throws when the event is null.